The patient list page has several crash and data problems. Swiping to delete a patient whose RO number is null throws instead of offering the support call. After a delete request the row can vanish even when the server did not confirm the delete, and it can be the wrong row if the list changed while waiting. An empty lockout response crashes the page. Refreshing the first page of patient info wipes the session's records from every other page, so later lookups miss patients. All four should work reliably.

In the delete handler the guard calls `RONumber.ToString()` before checking for empty. A null RONumber therefore throws a null reference exception instead of dropping to the "call support" branch the comment describes. Using a null-conditional call turns a missing RO number into null, and the existing `IsNullOrEmpty` check then sends it down the intended path. Further down, the comment says the row is removed only after the server reports success. Yet `sortedItems.Remove(sortedItems[itemIndex])` runs whatever the result, and it looks the item up by index again after the awaited service call. If the collection was re-sorted or changed in the meantime, that index can point at a different patient. I'll capture the selected patient before the call and remove that exact object, and only when the `isDeleted` result is true. I'll also check that `isDeleted` is in scope at that point.

The lockout callback checks for a null list and a null first element, but an empty list still throws on `[0]`. Adding a count check before indexing fixes it. The check keeps the same order, so a null or empty list simply skips the block.

The patient info refresh assigns `patientInfoResponse.Data`, which is page 0 only, straight to `App.SessionState.PatientInfoList`. That throws away cached records from other pages. I could merge with an append-and-dedupe step, but inside the existing loop over page 0 the smallest change is to find the cached entry with the same non-empty `OrderID` and replace it in place. Other pages stay untouched and the matching records get fresh data such as a newly assigned RONumber. Page 0 records that are not already cached are not added. I think that is acceptable, because the rest of the loop only matches against `_item`. Entries with an empty OrderID are skipped, so they never match each other. One open point: if `PatientInfoList` can be null at this moment, `FirstOrDefault` would throw, and that needs a look. I also need to confirm `System.Linq` is imported.

Tests should cover these cases. Deleting a patient with a null RONumber goes to the support branch without an exception. A failed delete leaves the row in place, and a successful delete removes the originally selected patient even if the list order changes during the call. An empty lockout list does not crash. After a page 0 refresh, session records from other pages are still present, and a record with a matching OrderID holds the updated values.